On Mono, the total rows in the "FormIssuedByDepartment" and "AmounCoveredByForm" grids keep recalculating. Writing a total fires the cell-changed handler again, once per write. Editing a total cell should not trigger a fresh summation. Only edits to real data entries should update the totals.

Right now the CellValueChanged-style handler for "FormIssuedByDepartment" recomputes a column total whenever any cell in column 2 or later changes. It sums rows 0 to 8 and writes the result into row 9. The comment assumes the re-entry caused by writing row 9 is harmless because the sum ignores row 9. Under Mono, though, the event is raised again for every write, so each total write triggers another pass. The "AmounCoveredByForm" branch behaves the same way: it sums rows 1 to 9 and writes row 10.

My fix is to skip the handler when the changed cell is the total row itself, meaning row 9 and row 10 respectively. That stops the re-entry where it starts. The alternative would be a reentrancy flag, but that adds state, and the row check is simpler and matches what the comments already say. The stale comment about re-firing needs updating. A test should check that one edit to a data cell produces a single total write, for example 10, 20 and 5 giving 35. It should also check that editing the total cell does not recompute it.